A session wrapped in a decorator can be added to the status data structure, and lookups by the underlying session find its entry. Removing it through a fresh decorator around the same session does not clearly leave the structure clean. Re-adding the base session afterwards must work, and a regression test should guard this.

The new test asserts that the status data structure treats a decorated session and its base session as the same key. After AddSessionId with a DecoratedSession, the test asserts that LookupSessionSpecificObject with the plain TestSession returns non-null. Removal is the open question. If RemoveSessionId compares against the decorator object itself rather than the session underneath, a new decorator instance would not match. The entry would then stay behind, and a later AddSessionId of the base session would probably fail or collide. Whether removal resolves through the decorator still needs a look in StatusDataStructure.

No production file changes here. So I am pinning the current behaviour with a test, not fixing code. I need a minimal SessionId.Decorator subclass that only forwards its constructor. The test adds through one decorator, asserts lookup by the base session, removes through a different decorator instance, and then re-adds the base session. That last add is the real assertion. If it throws, the removal left stale state behind.